The native callback code that validates pointer arguments is cluttered with `(void*)` casts on every `Validate.IsNotNull` call. The same redundant casting appears at `ComObjectRef.CreateRef` call sites and as interface casts on `InnerRef` in the proxy classes. The casts add nothing: they make the command sink and related interop code harder to read and review, and they hide which argument is being checked.

I want these call sites to pass the typed pointer or reference directly. Null-argument validation must behave exactly as it does now: the same argument names in the same combined exception, thrown before any wrapping happens.

Every drawing callback in `CD2D1CommandSink5Ccw` starts the same way. It opens a `Validate.Begin()` chain and checks each required pointer with `IsNotNull((void*)x, nameof(x))`. It finishes with `Check()`, so all null arguments are reported together. Only after that does it wrap the pointers with `ComObjectRef.CreateRef<...>(...).NotNull()`. The callbacks covered are the geometry, glyph run, ink, sprite batch, fill-geometry and mesh paths. The optional arguments are left out of the chain on purpose, and I am not touching that. This includes the stroke style, ink style and opacity brush.

The `(void*)` casts are the only thing I want gone. In C# any pointer type converts implicitly to `void*`. The arguments here are all pointers, including `pGlyphRun`, which points to a glyph-run struct rather than a COM interface. So the casts are probably just leftover noise. They may also be there because the validation helpers offer other overloads that would otherwise compete. Before I drop them, I need to confirm which `IsNotNull` overload each call binds to once the cast is gone. It must still be a pointer-taking overload, not something ambiguous, and it must not take a path that changes what "null" means. If the current overload set makes the bare call ambiguous, the validation helper needs to accept typed pointers directly. That would be better than keeping the casts everywhere.

The same pattern appears in the sibling device-context code. There, `bitmapProperties`, `bitmap`, `wicBitmapSource` and `colorContext` are checked with cast pointers. `CreateRef<IDeviceColorContext>((void*)bitmapProperties->colorContext)` and `CreateRef<IBitmapSource>((void*)wicBitmapSource)` also cast. I will clean those in the same pass so the interop layer reads consistently, which means `CreateRef` must accept the typed pointer too. The proxy classes have the related habit of writing `((IDeviceContext)InnerRef).AntialiasMode`, and the same for `Device`, `Dpi`, `EffectBufferPrecision`, `EffectTileSize`, `IsDrawing`, `MaximumBitmapSize` and `PixelFormat`. The factory call `((IDeviceColorContextFactory)GetObject())` is another instance.

Those interface casts need more care than the pointer casts. The nearby comments say the cast exists to pick the right member when several inherited interfaces declare one with the same name. Removing a cast is only correct if `InnerRef`'s static type already resolves each name to the `IDeviceContext` member. I have to check that `InnerRef` is typed so these names bind unambiguously. If it is, the comments about casts become stale and should be reworded or removed. If any name is still ambiguous, the compiler will say so, and that one cast stays.

I am deliberately not doing a broader rewrite of the validation, such as switching to per-argument throws or folding the checks into `NotNull()`. The combined `Validate` chain is what lets one exception list every null argument, and that behaviour should stay exactly as it is. The order of operations also stays the same: validate, clear the out pointer, then wrap.

For tests, I want to call each sink callback, and the device-context bitmap and color-context creators, with each required pointer null in turn and then with both null. The assertions are that the same argument names come back in one failure and that nothing is wrapped or dereferenced first. A proxy test should read and write each forwarded property and check that the value reaches the inner object. It should also check that a disposed proxy still throws before forwarding.